A customer who returns to a D-Saving account application that is still in progress should be able to pick it up again. They do this from the product list by choosing to continue the existing application. They confirm it with the SMS OTP. A wrong code must be refused with "The OTP is not correct.", and the right code must bring them back to the application's steps. This resume path has no test yet, so a break in it would go unnoticed.

The test class already covers opening and cancelling D-Saving applications through the simulated phone. Nothing yet checks the path where an application already exists and the customer continues it. In that flow, tapping the product in OpenAccProductListPage leads to JHWExistingApplicationPage. Choosing continue asks for an OTP on ConfirmOTPNewPage and then lands on JHWStepsPage. To reach it, the test has to create the in-progress application first through the controller call SaveApplyExistingCASAJHW. It then stores the returned ResultID and ResultValue in PrinoMex.Current, the way the app keeps the transaction IDs. Without that, the existing-application page probably has nothing to resume. I'm inferring that from how the app holds state, and it's worth checking. The other files that change may be what make this flow work end to end in the harness, so those need a look too.

The test should pin down both sides of the OTP check. It reads the real code with phone.Otp(). It then enters a guaranteed-wrong code, "111111" if the real one is "000000" and "000000" otherwise, so it can never match by accident. Next it waits for an alert and checks that the last alert's message is exactly "The OTP is not correct.". Finally it dismisses the alert with error_button_ok, re-enters the right code, and waits for JHWStepsPage.